In the radio-button field control's validation, the local flag is named `foundChecked` but is true when nothing is checked. That inverts its meaning and makes the required-field check hard to read and easy to break. Give it a name that matches its behaviour, and keep validation working exactly as it does now.

OnValidating starts with a boolean set to true. It walks the child controls, casting each to RadioButton, and sets the flag to false at the first checked one, then breaks. If Required and the flag is still true, it shows the required-value tooltip and refocuses the control. So the flag really means "no button is checked", yet it is called `foundChecked`, and the comment above it has to explain the inversion. Renaming it to `noneChecked` lets `Required & noneChecked` read correctly as is.

I could flip the logic instead, starting at false and setting it true on a match, then testing `!foundChecked`. That changes more lines for no gain, so a plain rename is the smaller, safer edit. The comment needs the new name too. The unconditional cast and the non-short-circuit `&` stay as they are. Behaviour doesn't change, so a test should confirm that a required control with no selection still fails validation and one with a selection passes.